Uploading files or installing a package from a machine that isn't running Windows (e.g. under mono on Linux) sends the whole local path as the remote file name. Instead of /tmp/foo.ipk or /hdd/movie/clip.ts, the box receives names like /tmp//home/u/foo.ipk. Only the bare file name should reach the box on every platform, so uploads land where users expect.

Today three places build the remote name the same way. The file upload loop, the per-file upload with currentDir, and UploadAndInstallPackage each take everything after localFile.LastIndexOf("\\") + 1. On Windows that cuts C:\pkgs\foo.ipk down to foo.ipk. Under mono the local path uses forward slashes, so LastIndexOf returns -1 and the index becomes 0. The whole path, /home/u/foo.ipk, then gets appended to the remote directory. The existing comment even spells out the -1 + 1 = 0 case as "used whole," which is exactly what goes wrong here. I'll replace each of these with Path.GetFileName. It splits on the platform's separators, and on Windows it accepts both \ and /, so Windows behaviour stays the same. I could write a custom split on both slash characters, but that would duplicate what the framework already does. The download side already uses Path.GetFileName and is moving to Path.DirectorySeparatorChar, so this keeps the code consistent.

The prefixing doesn't change. dir and currentDir are still concatenated without a separator, so they must still end in "/". After the change, the UTF-8 round-trip of the name works on the remote directory plus the bare name only. A test should upload a file with a Unix-style local path and check that the remote path is the directory plus the bare name. It should also check that a bare name with no directory passes through unchanged. I should still grep for other LastIndexOf("\\") uses elsewhere in the project.